The client contact list page has three problems. First, it throws a null-reference error when the page has no client id. This happens during the add/delete permission check for users whose view or operate range is company or person. Second, the contact grid's saved layout is stored under the same user-setting type as another grid, so the two settings can collide. Third, when a saved layout is loaded, each column's visibility flag is ignored, so columns a user hid come back. The page should load without a client id, keep its own layout, and restore column visibility.

The permission block checks RangeO and then calls RangeDA.GetCRMClientListCompany or GetCRMClientListPerson. It passes this.ViewState["GID"].ToString() without checking that GID is set. When the page opens without a client context, ViewState["GID"] is null, and the ToString call throws before imgAdd or imgDel are touched. This happens in all three branches: company under the first RangeV branch, person under it, and person under RangeV "3".

I'll add a null check on ViewState["GID"] to each of those conditions. I could default GID to an empty string earlier, but the lookup would then run against a meaningless id. The strRange == "" test would also disable add and delete for a reason that has nothing to do with range. That would change behaviour more than needed, so I'm choosing the guard instead. With it, when GID is missing the lookups are skipped, strRange stays as it was before, and add and delete are not disabled by this code.

The grid setting entity is saved with Type = 1, and name "ExchangesUnitContactGridSetting". A type value shared with another page's settings probably causes lookups or updates to match the wrong record. I'll give this grid the distinct value 15. Before committing to that, I still need to check that no other page uses 15. I also need to check whether layouts already saved under type 1 are loaded by type. If they are, existing users will fall back to the default layout once.

GetSettingXml reads each column node by position: name at 0, description at 1, index at 2, width at 3. The comment already says child 4 holds the visible flag and is skipped, so VisibleState keeps its default. I'll parse child 4 into VisibleState the same way the other integers are parsed, and fix the summary comment to list visible. Reading by position is fragile, but switching to element names would change the method's contract, and this fix doesn't need it. One edge case remains: an older saved XML without a fifth child will now throw on ChildNodes[4].InnerText, because ChildNodes[4] returns null. I need to confirm whether such records exist or whether the writer has always emitted visible.

For tests, I want to load the page without GID as a company-range and a person-range user and confirm there is no exception and add/delete stay enabled. I also want to save a layout with a hidden column and check it round-trips with VisibleState intact and is stored under type 15.